In the hall-map test coroutines, two assertions dereference a captured snapshot object without checking it exists. If an earlier step fails to produce it, the test throws a null reference instead of reporting a clean failed check. That aborts the run and hides which behaviour actually broke.

The duplicate-txn check compares s.Version with pso.Version. The extract-refusal check compares HallMapWindow.Session.Map?.Id with mp.Id. Both pso and mp are captured earlier in the coroutine, probably from a session or callback that may never have arrived. When either is null, the member access throws inside the Ac call. A coroutine that throws stops silently or logs a stack trace, and the rest of the suite never runs. The null-conditional already on Session.Map shows the right spirit, but the snapshot side is unguarded.

I'll put a null check on the snapshot in front of the member access inside the same && chain. Short-circuiting then turns a missing snapshot into a false assertion with the existing message. I prefer this to adding early-out branches or try/catch, because every check still reports through Ac the same way. The sibling test file has the same two assertions on before and map, so it needs the identical guard. A test should show that a null snapshot yields a failed check rather than an exception, and that the later steps still run.